When two recordings appear in the watched folder at almost the same time, only the last one is queued for conversion and the earlier one is silently lost. Every new recording should be queued as Found, however close together the recordings are created.

The watcher keeps a single filePath and fileSize. Each Created event overwrites both. When the size-check timer fires, it compares just that one file, so a recording created while another is still being checked replaces it, and the earlier one is never passed to ProcessNewFile. The watcher should track each file with its own last-seen size. On each tick it should walk a snapshot of the keys and queue every file whose size matches the previous tick. It should drop files that no longer exist, or that an earlier check has already taken. The timer is re-armed only while some file is still changing. I am also moving the FileSystemWatcher construction after the folder check, so a missing folder leaves watcher unset and a later call can retry.

The test should write two wave files back to back and pump until two queue entries exist. Then it should pick the first file by its path, not by Single(), and still assert the Found status and the recorded timestamp parsed from the name.